Two editing problems lose user settings. First, when "模式一致" is set to "否", each screen has its own stunt mode, stay time and alignment. Deleting a screen moves the following screens' text up one place, but their settings stay where they were. The next screen then shows the deleted screen's effects. Second, a caption font chosen with the font button is saved, but after the file is reopened the caption box does not show that font. Both should survive: a screen keeps its own settings when it moves up, and a reopened file shows the caption in its saved font.

When a screen is deleted, the loop from CurScrNo to TotalScrNum - 1 copies only ProgramList[i + 1].StrData into slot i. Every other per-screen field stays at its old index: StuntMode, StayTime, HorizontalMode and probably the font and start position as well. With unity mode off, the surviving screen ends up with its predecessor's effects. The fix is to move the whole entry, ProgramList[i] = ProgramList[i + 1]. I prefer that to listing more fields to copy, because any field added later would hit the same bug. One thing needs a look: whether ProgramList holds a struct or a class. If it holds a class, the last two slots share one object after the shift. That is probably harmless, since TotalScrNum is decremented and the last slot is no longer in range, but I should confirm that nothing writes to it afterwards.

For the caption, file open already rebuilds CaptionRegion.Font from the saved name, size, style, unit and charset fields. It never assigns that font to textBox_Caption, so the text box keeps its default font. Setting textBox_Caption.Font = CaptionRegion.Font right after the font is built fixes the display without touching the file format.

The delete test needs settings on screen 0 that differ from those on screen 1, or it would pass by accident. I turn unity mode off, select screen 1 and give it StuntMode index 5 and StayTime index 3. I then click the middle-alignment button, which I expect to store HorizontalMode 1. I go back to screen 0, give it StuntMode 2, and delete it, keeping the existing confirmation text "确定删除第 1 幕内容吗？ ". The new screen 0 must then report 5, 3 and 1, alongside the existing checks on StrData, the screen count and the tree node count.

The save/open test clicks into the caption box first, so the font button targets the caption. It then answers the font dialog with 宋体 10 bold. After reopening, the caption box's Font.Size must be 10 and Font.Bold must be true. In the card tests, the Caption32Height assertion moves to after the settings dialog closes, so it is checked once the main form has refreshed.